Two faults in the dashboard shell. Clicking a row in the navigation list should behave like choosing that page, so any device the page was opened for is dropped, but the click does not do that. The logs view also empties whenever a poll gets no answer from the host; the lines already received should stay on screen until a new tail arrives.

Right now the navigation list and `shell.SelectedPage` have no handler between them, so a user click never goes through `shell.Select`, which drops a device focus. I'm adding a SelectionChanged handler on the ListBox that calls `shell.Select` only when `SelectedValue` is a `NavigationPage` that differs from `shell.SelectedPage`. When code shows a page with a focus and moves the list's selection, the values already match, so the focus stays. The page comparison also stops a loop when `Select` feeds the selection back to the list. The handler still has to be wired in the XAML, which needs a look.

For the logs, `ApplyLines(tail is null ? [] : lastTailLines, ...)` clears the view whenever the host doesn't reply. Passing `lastTailLines` every time keeps the last known lines, and the flag still reports that the host is not answering. A test should cover both: a missing tail keeps the earlier lines, and a click clears the focus while a code-driven change keeps it.